The web login code carries explicit casts that the compiler does not need: a cookie value cast to string, and user IDs cast to nullable long. They add noise and probably trigger redundant-cast warnings from the IDE or analyzers. The goal is to remove that clutter while keeping the login and account-creation behaviour exactly the same.

While resolving the Keystone identity, the code casts the indexed cookie value to string. It also casts `wsid`, and the return value of `cu.CreateAccount`, to `long?` before assigning them to `webUserId`. The cookie sub-key indexer probably already returns a string, which would make that cast a no-op. If `wsid` and the `CreateAccount` result are `long` or `long?`, the language converts them to `long?` implicitly, so those casts change nothing either. I still need to check the declared types. If either is some other numeric type, dropping its cast could change overload resolution or fail to compile. The compiler will catch that.

I'm doing the same cleanup in the plotting code at the same time. There the `float` casts in `point2Pixel` can go, because `src.Width` is already `float`, and dividing it by an integer `dest.Width` still gives floating-point division. Nothing here should change at runtime, so the test is simply that a Keystone-token login and a new-account login still resolve the same `webUserId`.